A real-time tween that starts after the game has been running a while jumps ahead, or finishes at once, on its first frame. It should count only the time since it started, so animations that ignore the time scale play smoothly from the beginning.

In Tween, a real-time tween probably measures each frame's step as the gap between Time.realtimeSinceStartup and lastRealTime. Neither TweenStart nor the reset path that zeroes percentage and runningTime sets lastRealTime. So the first step after starting is measured from whatever value lastRealTime already holds, likely zero or an old frame's value. That is roughly the whole time since the game launched. A tween made one second into play therefore starts a second ahead. I could special-case the first frame in the update loop. It is simpler to set lastRealTime to the current real time wherever the tween begins: in TweenStart, just after isUpdate is set true, and in the reset path, just after runningTime is zeroed. A replay then also starts from the present instead of from the moment it ended or paused.

The test lets the game run for "wait 1" first, so a stale start time would show. It then creates a TweenMoveTo with isRealTime set and endPosition at x = 1, waits 0.5, and expects x in the range 0.4 to 0.6. That range assumes the default duration and easing give about half the distance at half a second, which I should check. After the test, the tween's object is destroyed.